In the dispatch view model, the control-sample load reads the dispatch id through a bare numeric cast. The cast hides that the id can be missing. The code should instead state openly that it relies on the id being present, and the loading behaviour must stay exactly as it is.

While loading the current dispatch, the code first runs AsociarMuestraControlByDespacho. Then it calls _sqliteServiceMuestraControlEnt.GetAllByDespacho with (long)currentDespacho.iIdDespacho and resolves each control sample's type. Since .Value works on iIdDespacho, the id is probably a nullable long. An explicit cast from a nullable to long compiles to the same Value access, so it adds nothing. All it does is make the line read like an ordinary numeric conversion rather than an unwrap that can fail.

I'll use iIdDespacho.Value. If the id is null, both forms throw InvalidOperationException, so this is not a fix for a null dispatch. Adding a null guard or a default of 0 would change behaviour and could silently load the wrong samples, so I'm leaving both out. The comment about running the association before GetAllByDespacho still holds, and I'm keeping that order. A test should pin down two things: a dispatch with an id still returns the same control samples, including those just associated, and a null id still fails as it does today.